The dictation data list query comes out wrong in two cases. When a request gives no status filter, the query still gets a status condition built from the fallback value instead of having no status condition at all, so the SQL is broken or filters wrongly. Also, the table sub-query passed with the request does not seem to end up in the final query. Both should work: an absent status filter should mean "no status restriction", and the supplied table sub-query should always appear in the query.

Right now, when the StatusFilter parameter is missing, statusFilterValue falls back to the bare string 1. The @SdStatusFilter replacement, though, only leaves out the clause when the value equals the quoted '1'. The two never match, so the default case emits "Status IN 1 AND", which probably is not valid SQLite and is certainly not "no filter". Making the fallback the quoted '1' lines it up with the check. That is simpler than changing the comparison, because callers that send '1' explicitly already expect it to mean "all". I still need to look at whether UnescapeSqliteWildcards leaves '1' unchanged, because the comparison runs on its output.

The table placeholder is the second problem. The chain replaces "@Table2" last, and the template probably names "@Table", so the sub-query is never substituted. I will replace "@Table" first in the chain, before all the other placeholders. Doing it first also means any placeholders inside the sub-query text, such as @Where or the Sd filters, get filled by the replacements that follow. If the sub-query were inserted last, those placeholders would stay as literal text. I should check that no other template token starts with "@Table", because replacing first would corrupt a token like "@Table2" if one still exists somewhere.

Tests should cover three cases. A request without StatusFilter should produce no Status IN clause. A request with a real status list should still produce one. The TableSubQuery value should appear in the final query, with its own embedded placeholders resolved.